The player's seek method names its second argument `hold`, but what it actually controls is whether a seek is a repeated step, as when a key auto-repeats, or a single one. The name misleads readers and callers. It should say what it means. The overlay's rewind and forward buttons should keep behaving the same.

In PlayerOverlay, the rewind and forward buttons call `_player.SeekBy(-1, hold: false)` and `_player.SeekBy(1, hold: false)`. A click is a one-off seek, and the flag probably tells the player whether the call is one of a run of repeated steps, which may scale or throttle the step. Calling that "hold" ties it to one input style, a held key, rather than to what the seek logic cares about. So I am renaming the parameter to `repeat` on the player side and updating the named arguments here to `repeat: false`. The value stays the same, so button behavior should not change.

Because these call sites use named arguments, they stop compiling as soon as the parameter is renamed. Every other `hold:` caller of `SeekBy`, such as keyboard or gamepad handlers, probably needs the same edit and still needs a look. Positional callers are unaffected. I have no tests in mind that need changing, beyond a build that confirms every caller compiles.